Text boxes converted from DrawingML into Word paragraphs lose content and formatting. Exact line spacing in points comes out as a multiple of a line, so spacing is wrong. Field text such as slide numbers or dates vanishes, and so do line breaks inside a paragraph. A run with no typeface gets a warning saying the frame default font was applied, but it never is. Theme fonts are also set on the complex-script and East Asian slots as Latin theme values. The output should match what PowerPoint shows, and the diagnostic should be true.

Right now the paragraph builder reads `lnSpc` through `SpacingPoints` with a 12-point base and always writes `LineRule = Auto`. That suits `spcPct`, where auto spacing counts 240ths of a line. For `spcPts`, though, the value is an absolute line height. Writing it as auto makes Word treat 18 points as 1.5 lines of a 12-point base, not as 18 points exactly. So I'll keep the `lnSpc` element in a local, check whether it has a `spcPts` child whose `val` parses to more than zero, and pick `Exact` in that case. The twips value still goes through `fontScale` and `lineReduction` as before, so only the rule changes. A `spcPts` of zero stays auto and falls back to single spacing through the existing `lineSpacing > 0` check. I'd rather not teach `SpacingPoints` to return the rule as well, because it also serves `spcBef` and `spcAft`, where the rule doesn't apply.

The run loop keeps only children named `r`, so `a:fld` and `a:br` are dropped without a word. A field carries its cached text in a `t` child and usually an `rPr`, just like a run, so letting `fld` through the same path should be enough. The existing "first t only, skip if empty" rule then covers it. A `br` has no text. If it went through the run path it would be thrown away as empty, so I'll handle it first. It becomes a `W.Run` holding a `W.Break`, with run properties built from the break's own `rPr`, so the line it ends keeps its size and font. Children are handled in document order, so breaks land between the right runs.

The font warning depends on `Fonts` returning null. The warning text says the frame default font was applied, but nothing applied it; the run just inherited whatever Word chose. I'll make `Fonts` fill the Latin slot with `fontSlot` when no latin, ea or cs typeface is named. The existing "latin, then complex, then East Asian" fill then spreads it to the empty slots. Once that happens, `Fonts` will probably return non-null in that case, so the warning can't stay tied to a null result. I'll base it directly on whether any of the three typefaces is present. The diagnostic stays as it is and is now accurate, and I'll update the comment to match.

There is a side effect. A break with no `rPr` now passes null run properties, so it will probably log the fallback warning too. That is consistent with how paragraph marks without a typeface are already treated, though it may add extra warnings.

For theme fonts, `ThemeSlot(complex ?? latin)` is written straight into `ComplexScriptTheme`, and `ThemeSlot(eastAsian ?? latin)` straight into `EastAsiaTheme`. I expect `ThemeSlot` to return the HighAnsi values. Those are the wrong members of the theme font scheme for those attributes. I'll map major to `MajorBidi` or `MajorEastAsia`, and everything else to the minor equivalents. That relies on `ThemeSlot` only ever returning `MajorHighAnsi` or `MinorHighAnsi`, which I should confirm. If it can return anything else, the minor default would be wrong. No other file needs to change.

Tests should pin down several things. A paragraph with `spcPts` gives `lineRule="exact"` with the expected twips, and `spcPct` still gives auto. A `fld` with text shows up as a run. A `br` between two runs turns into a run containing `w:br`, in the right position. A run with no typeface gets the frame default in `RunFonts` and still logs `text-box-font-fallback`, while a run naming a typeface does not. A `+mj-lt` run sets `majorBidi` and `majorEastAsia` on the complex-script and East Asian theme attributes, and minor fonts set the minor ones.